The gameplay scene the tests build is too thin, and it is laid out badly. The navigation nodes, the hint and the objective all sit on top of the player's starting point, so the player is inside every trigger from the first frame. Many tests also have to build their own props by hand: hints, nodes, diverts, explosives, a flashback camera, backup enemies. The scene should hold the pieces a real level has, placed along a path the player actually walks. Tests can then exercise each piece by moving the player and stop assembling objects inline.

Today BuildGameplay instantiates the HUD and the player and sets up one MiniMission with three enemy creators. It then places NavigationNode1, NavigationNode2, the NavigationText hint and the Objective, each at (0, 1, 0) with its own 4-unit trigger box, plus a door at (0, 1, -10). The player spawns at (0, 1.6, 0), so it starts inside every one of those triggers at once. That is why the tests currently say "the player starts in the last node". It also means nothing can check the order in which the player meets them. For a divert, an explosive, a once-only hint, a flashback camera or a backup enemy, the tests create the object themselves at runtime.

I want one path along +x: the hint at x=5, the once-only hint at 10, the nodes at 15 and 20, and the objective at 25. With 4-unit boxes these triggers don't overlap, and none reaches the origin, so a test walks the player into each in turn. The box-plus-name pattern now repeats often, so I'll add a small Trigger helper on top of Make. The objective indicator's position has to move to (25, 3, 0) as well. Make sets the world position after parenting, so the indicator would otherwise stay at x=0 while its objective moves.

Inside the area I'll add what the mission tests currently wire up. The area gets a StoryTellingCameraController with a FlashBackCamera child. The idle enemy becomes the backup. A 2-unit DestinationDivert goes at (-5, 1, 17), across the walking enemy's route from z=25 to its destination at z=15, and sends it to a "Cover" object. A Detonator holds a barrel tagged ShootingTarget with a box and a kinematic rigidbody without gravity, so the barrel stays put and can be aimed at. A TutorialTarget tagged ShootingTarget goes in front of the player. Outside the area I'll add a wall tagged "Wall", a hidden mesh with OffMeshRendrers, a moving object with ObjectMovement, a SimpleRotatorCS on the indicator, and a Renderer and Blink on the hint's arrow. I'll also point the HUD's grenadeButton UIButtonMessage at the player's GernadeThrow object.

A few edge cases need care. The timed bomb is built only when MissionManager.currentMission's mission type is DEFUSE. That only works if currentMission is set before the scene is built, and I still need to confirm the load order. The bomb is both DetonatorController.bomb and the objective's hurdle, so the objective is what defuses it. The grenadeButton lookup assumes that exact child name under the HUD prefab and a GernadeThrow somewhere under the player; if either is missing, the scene build fails. Making the idle enemy a backup in every mission could change how mission one starts, so the mission-one tests need a look.

The tests must follow the new layout. Anything that relied on starting inside the nodes now has to move the player first: to x=20 for the last node, to 25 for the objective. The hint tests walk to x=5 and expect "Move ahead" with the arrow's renderer off. The divert test checks for an enemy heading to "Cover" rather than building its own divert. The mission-two backup test no longer sets isBackUpEnemy itself. The final-objective test relies on the scene's flashback camera, and the explosive test aims at the barrel and expects the Detonator gone. With the backup enemy and the divert in the scene, enemies can now move on their own. So the tests that need a quiet fight should disable the SoldierControllers before tapping.

A test should pin down three things. The triggers fire in order as the player moves along x, and none fire at spawn. The pieces the scene now provides behave the same as the inline ones did. The tutorial gun check sees the "ShootingTarget" tag and the target's isHit.